A module's base SIN option carries only the SIN, so there is no way to configure the module's short address on its bus. Add a configurable short address, limited to 0–255 with a default of 0. It has to reach the controller as part of the module's serialized parameter, alongside the SIN. That way the controller knows where to find each module.

Today BaseSin registers one managed asset, Sin. Its static GetSinJson copies only that value into BaseSinJson under the "sin" key. The module's short address goes nowhere: no asset holds it and no Json field carries it. I am adding an Sa asset next to Sin. I use AssetInt with the same two leading flags Sin uses, plus a 0–255 range and a 0 default, since a bus address fits in a byte. BaseSinJson gets a matching "sa" property, and GetSinJson fills it.

BaseSin does not override OnGetSerializedParameter at present. I will override it to build a BaseSinJson from the identifier's system name, owner id and ParameterId, then run GetSinJson on it. That way Sin and Sa both go to the controller. Subclasses that already serialize through GetSinJson pick up Sa automatically. Any that override OnGetSerializedParameter with their own JSON type still need a look. The new live status classes also expose an Sa, but those values are read back from the controller. This one is the configured value. A test should check that a serialized BaseSin has both "sin" and "sa" with the asset values, and that Sa defaults to 0 within 0–255.